The AST node classes are full of redundant casts, like `(SqlPunctuator)(object)ctx.Read()`, `(object)x == null` null checks, and casts on values that already have the target type. They make the code hard to read and review. The casts should be cleaned up without changing behaviour.

In the serializer's CreateObject for TSqlExecuteStringBody, the two punctuator arguments are read with `(SqlPunctuator)(object)ctx.Read()`. The middle cast to object does nothing if ctx.Read() already returns a reference type that SqlPunctuator can be cast from. Sibling code in these AST files already casts directly, for example `(SqlExpr)ctx.Read()` and `(SqlKeyword)ctx.Read()`, so the direct form probably compiles here as well. Dropping the object hop leaves one downcast. That downcast keeps the same runtime check and the same InvalidCastException if the stream holds something else.

The same cleanup belongs in the other AST files. That covers the `(object)x == null` null checks in MemberValidation, the redundant `(Compound)` and `(SqlExecuteBody)` casts on return values, the typed-null arguments in Copy calls, and the `(int) 0` constructor argument. One thing needs a careful look. If any of these types overloads `==`, removing the object cast changes which comparison runs, so each case has to be checked. Casts that pick an overload or a conversion must stay. Existing round-trip serialization and validation tests should pin down that behaviour is unchanged.